Conversions fail silently and sometimes hang. When a Word, Excel or PDF step throws, the error is swallowed: the item still reaches 100% and no output may exist. The PDF-to-HTML step can spin forever if the save thread dies. Converting a Word range into PDF or images picks document parts, not the pages the page count column shows. When the output name already exists, the new suffix is a small sum of clock fields that repeats and can overwrite earlier output. Errors should reach the user, ranges should match real pages, and names should not clash.

Several catch blocks in this file are empty: in the download branch, in the Word branch near the PowerPoint check, and around the optimize-and-save step, while the one at the end of DocToPDF_Othes returns null. Whatever fails there, the caller carries on. The finally around the save still sets progress to 100. Going by the comments, ConvertObj is the place that reports failures, so I want each of these to rethrow. The finally still runs, so progress still reaches 100. But UpdateLstState comes after the try, so a failure no longer marks the item done. I should check how ConvertObj handles a rethrown exception and whether it shows the message.

DocToPDF_Othes uses the page bounds sP and eP as zero-based indexes into doc.ChildNodes. Those are the document's top-level nodes, not rendered pages. Each node goes into a fresh Document, is saved to PDF, and all of its pages are appended. So a range of "pages 2 to 3" really selects the second and third sections, and one section can yield many pages. That is why the limit is applied a second time afterwards. My fix is to save the whole document to a single PDF stream once, then add page i + 1 from it on each pass. The range then matches the pages the page count column counts. This also drops the RemoveAt(0) and ImportNode steps, which existed only to build the per-node documents. The second limit pass after the loop can stay. If eP runs past the real page count, Pages[i + 1] throws inside the per-page try. I still need to check what that inner catch does, so that an over-long range does not break the whole conversion.

FileToHTML starts pdf_to_html_callback on a thread and polls. Its loop breaks only on num == count. The comment itself points out that a count below 1 can never match a counter that starts at 1. The callback also swallows its own exceptions, so if the save dies early, nothing ever signals the poller. I'll end the loop on num >= count or when th is no longer alive. The style.css wait gets the same liveness check. After polling I'll join the thread and throw an IOException naming obj.outPath if the file does not exist. That way a failed HTML save reaches ConvertObj like the other errors do. I'm keeping the callback's own swallowing and checking for the file afterwards. Both ways give the same result, and this one keeps the thread code simple.

The collision suffix is now Hour + Minute + Second + Millisecond. It spans only a small range and is the same for many different times, so an existing file can still be overwritten. A full timestamp in yyyyMMddHHmmssfff format makes the name depend on the actual moment and also sorts by time. I'll use it everywhere this rule appears in this file: in the download branch, in DocToPDF_Othes and in FiletToTXT. The comments that describe the old sum need updating too. The other converters in the project should get the same format so the behaviour is consistent.

In the download branch, the reassigned outPath still carries over to later uses within that call, as before. Only the suffix itself changes.

For tests, I want to cover four things. First, a multi-section Word file where a page range produces exactly the chosen pages in order. Second, a range ending at the last page. Third, an HTML conversion whose save fails: it should end promptly with an error rather than hang, and the item should not be marked done. Fourth, a name collision should produce the timestamp suffix and leave the earlier file untouched.